When a payable is sent to OMS, its detail rows do not arrive in the expected shape. The payable's own fields use Pascal-case names, but each detail row still uses upper-case, underscore-separated column names. Several columns OMS needs are missing: the charge type name, the receivable id, the detail remark and the five user-defined detail fields. The billing quantity cannot be left empty. Each detail row should carry the full billing_payable_detail row under Pascal-case names, matching the parent payable, so OMS receives consistent, complete billing data.

Today the detail DTO for billing payables lists properties such as BILLING_PAYABLE_DETAIL_ID, CHARGE_TYPE_SC and WH_ID, spelled exactly like the database columns. BILLING_QTY is a plain decimal, so it always holds a value. The parent payable DTO already names its fields in Pascal case (DomainName, PayableFrom, WhId). That DTO is now getting a typed DetailList of detail DTOs and a typed StatusList of status DTOs. The status DTO is also moving to Pascal case. If the detail class stays as it is, each serialized payable mixes two naming styles, and the detail rows lack columns the row actually has.

I plan to rename every property to its Pascal-case form and keep the column spelling underneath: BillingLevelFiled, PayableDremark and PayableDudf1 through PayableDudf5 stay close to the column names, odd as they look. Another option is to keep the upper-case properties and attach a serialization name to each one. That would leave this class as the only one in the set using a different convention, and renaming is simpler to read. While doing this I am adding the missing columns: ChargeTypeName, ReceivableId, the remark and the five udf strings. I am also making BillingQty a nullable decimal, probably because the source column can be null and a non-nullable property would hide that as zero. The other numeric fields keep their current nullability. I am adding a summary comment saying the class is the billing_payable_detail row as sent to OMS.

Renaming breaks anything that refers to the old names. The code that fills these DTOs needs a look, whether it assigns properties by hand or maps rows onto them by name. Name-based mapping from upper-case entity columns would probably no longer line up and would need explicit configuration or conversion. Any reader of BillingQty now has to handle null. On the OMS side, the receiving contract needs checking so it expects these names.

A test should serialize a payable with at least one detail row and one status row. It should confirm that the detail properties come out under Pascal-case names, that DetailList is an array of objects rather than a string, and that the remark and udf values pass through. It should also check that a null billing quantity stays null instead of becoming zero.